Credit notes that have been collected are never reported as collected. The "Documentos Cobrados" selection always comes back empty and the collected count stays at zero, even after a collection has been applied to an authorized note. Collected credit notes should show up in both.

In the two projections in the credit-note logic that build the list models, the code copies FechaCobrado into FechaCobro but never sets DocCobrado. So DocCobrado keeps its default of false. Anything that filters or counts on DocCobrado sees no collected credit notes, including the "Documentos Cobrados" filter and probably GetConteoDocumentos as well. The credit-note entity has no collected flag of its own, only FechaCobrado, which AplicarCobro probably fills in. I'll derive the flag as FechaCobrado != null in both projections. I prefer that to adding a stored column, because the date already carries the state and can't drift from it. A note that was never collected keeps a null date and stays false.

The same hardcoded false sits in another projection that lists uncollected authorized notes, so it should get the same derivation. Otherwise already-collected credit notes would still be offered there. For tests, I want a fourth note that is authorized and then collected through AplicarCobro. It should appear under "Documentos Cobrados", show up in the totals ordering, and raise NumDocsCobrados to 1 in the count.